The schedule test that follows the fishing contest to its awards currently builds the ranking by calling the counter's ranking update directly for all three places. For the two villagers, that skips the path their catches really take. A villager fishing in the world hands in the catch right after the cast, and its weight is rolled at that point. The test should have the two villagers take second and third through that real delivery, with the player still ranked first, so that the awards at the altar are checked against a ranking built the way the game builds it.

Right now the test makes three entries, the player plus Ned and Ian from SocietyTests.Villager, and for each one it asserts that compe.UpdateRank returns true with weights 300, 299 and 298. That fixes the order, but it never touches a villager's own handing-in path. So a break in ItemDelivery with WorldData.Tag.Delivery, or in how a delivered catch lands in FishingCompetition's ranking, would go unnoticed even though the awards that follow depend on it. I want each villager to hold item 320 and deliver it. Afterwards I check that the catch left his inventory, so the count of 320 is 0.

Delivered weights are rolled, so I can't know the villagers' order in advance. For the player I keep UpdateRank, passing compe.RankWeight(0) + 1 so he goes above whatever topped the list. Then I read ranked back as the player followed by compe.RankHuman(1) and compe.RankHuman(2). I compare those two with the villagers after sorting both sides by ManId, which makes the check independent of which villager rolled heavier. RankHuman could return null if a delivery didn't rank, so the comparison uses h?.ManId and fails cleanly instead of throwing. The rest of the test still reads money and bait count (item 400) from ranked and needs no change.

One edge case: at that hour other villagers in the world may already have handed something in that morning. Those entries would take places ahead of Ned and Ian, so I clear compe.FishRanking first. That depends on FishRanking being a clearable collection, which it appears to be. I also update the comment above the test to say the second and third places come from the villagers' own deliveries.